Two things in the tool assembly editor go wrong today. When the projection length is set beyond what the clamp allows, for example 80 mm on an end mill whose range is 27 to 46 mm, the server refuses it. The failure replaces the page, and the closing dialog then crashes the app onto its error screen. Instead, the user should see the out-of-range warning and, after confirming, keep the value they typed. After renaming an assembly, the title field should also show the saved title, as the server now holds it.

Today the projection length dialog for the end mill shows a range of 27 to 46 and a default of 36. Saving 40 works and is stored as a delta of 4 over the default. Typing 80 sends a value the server refuses. The error takes the page's place, and when the dialog closes, ModelDialogNonFragment.Hide finds its page gone and the app falls into ExceptionActivity. The UI test pins that crash down as expected behaviour, which is the wrong thing to pin. At the tree level, the unit test ProjectionLengthIsSavedWithinItsRangeAndRefusedOutsideIt expects SetToolItemExtensionLengthDelta to throw for a 10 mm delta on the 57 mm mill, because the clamp has to hold at least 20 mm of it.

I want an out-of-range length to be a warning, not a refusal. The dialog already knows the min and max. The user should see "Projection length is out of the min/max range." followed by "Clamping length is out of the min/max range." If they confirm with OK, the value should be stored. In the UI scenario that gives a delta of 44 over the 36 mm default. This removes the crash path at its source: no server failure means no torn-down page under an open dialog. I could have guarded Hide against a missing page instead. That would only hide the crash and still leave the user unable to set a length the machine setup may really need. The setter and the server side that enforce the clamp limit have to stop rejecting. I still need to check exactly where that rejection lives.

The rename issue sits in the assembly view model. The ToolAssemblyTitle and Description setters call GetUser().UpdateToolAssembly and then raise PropertyChanged. Nothing refreshes assembly.Info, so the field probably redraws from stale local info. I'll route both setters through one small private helper. It updates on the server and then calls assembly.Info.UpdateAssemblyInfo with what the tools tree provider returns from GetToolAssemblyInfo. The UI then shows what was actually stored, not a guess, and title and notes share one path.

Edge cases come next. Reopening the dialog after saving 40 should show 40, not the default, which proves the saved delta is read back. The 80 case must not reach ExceptionActivity at any point after typing it. The warning should carry both range messages, since going past the clamp limit breaks both ranges at once. For the rename, the check belongs after the "done" key and the following wait but before the next tap, so it sees the settled state.

In the UI test I'll update the step comment and replace the crash assertion. I'll check that the reopened dialog shows "40" before 80 is typed, that the warning text appears after it, that no ExceptionActivity follows, and that the final delta is 44. For the rename I'll check that edittext_name reads "Roughing 10 mm" in that window.

The unit test gets renamed to ProjectionLengthChangeIsSavedAndReadBack. It keeps the 29 mm default check and the set-then-get of 5 mm. The ThrowsAny expectation for 10 mm and its clamp comment go, because throwing is no longer the contract. What the test should fix is that a delta set through the tree comes back unchanged in the same units.